The experience bar animation at the result step fills too slowly or stalls completely at high frame rates. Each frame's small gain gets dropped, so the bar depends on frame rate. It should advance at the intended rate per second no matter how fast frames come.

In state 7 the code adds (int)(_addExpUnit * Time.deltaTime) to _currentExp every frame. With _addExpUnit at 100, a frame where deltaTime is under 0.01 seconds gives a product below 1, and the cast truncates it to zero. Above 100 fps the bar never moves, and at lower rates every frame loses its fractional part, so the fill speed depends on frame rate. Putting Time.deltaTime outside the cast would not help, because adding the float result to the int _currentExp with += would not compile.

I am adding a float accumulator, _addExpFraction. Each frame I add the frame's share to it, move only its whole part into _currentExp, and keep the remainder for the next frame. This keeps _currentExp an int, so the level-up comparison against _maxExp stays as it is. A test should check that a run of small deltaTime values, whose sum is well over one unit's worth, still raises _currentExp by about _addExpUnit times the elapsed time. The accumulator should probably also be reset wherever the animation is restarted. That still needs a look.